The FruitShoot and ShootMushroom battles cannot be played. Neither battle has scene objects or prefab setup registered with ShootingScenes the way the other shooting games do. There are no spawn pots to throw targets from, and the fruit, mushroom and bomb targets have no physics, so a launch never sends them flying. The bullets are not tagged, so hits never register. The FruitShoot view also lacks its kill-count text and shows its start banner too early. Both games should load and behave like the rest: targets rise toward the player, can be shot, and the score starts at zero.

Right now ShootingScenes sets up ShootBalloon, PlayBottle, Basketball, MoleAttack and TurnBlock. It registers entries in SceneTable.SceneObjects and builds prefabs through Resources.RegisterPrefab, for example the tagged mole triggers and the Pine bullet. FruitShoot and ShootMushroom have nothing, even though the header comment lists them. Their managers therefore look up spawn points, target models, bullets and view children that are never built. Their mediators already act on a finished level by recording GameMaxAllowableLevel and calling RecordPlayerPrefs. So the missing piece is the field and the objects, not the game logic.

Both games throw targets from three pots, so I want one helper that builds that layout and that both scene entries share. It creates the manager placeholder through EngineRuntime.NewPlaceholder and adds SpawnPot01 to SpawnPot03 as children. The pots sit at x of -2, 0 and 2, 2 m down and 6 m ahead. Each pot gets a rotation of -90° about x. That turns its forward axis straight up and its up axis toward the player, so a throw that leans about the pot's up drifts back toward the camera instead of sideways. A pot in the wrong place or facing the wrong way would throw targets out of view, so getting the rotation right matters more than the exact spacing.

For the targets, the launch code probably applies an impulse or a one-step force rather than setting a velocity. That makes mass the lever I can set from here, and I pick masses that give roughly 10 m/s upward. FruitShoot's fruits get 1 and its Bomb gets 0.2, probably because the bomb is launched with a smaller push. The ShootMushroom versions of the same names all get 0.15. I still need to check these against the actual force values in both managers, or targets will fly off or barely rise. The FEIBIAO and CommonBullet prefabs get the "Bullet" tag and go through the existing Body helper with true, matching how the other velocity-driven projectiles are built. The FruitShoot view needs a Text on ProgressTips/Text_CurrentKillNum reading "0", and TipsPanle/start must start inactive.

A test should load each battle scene and check the following. There are exactly three pots at the expected positions. A thrown fruit, bomb and mushroom each leaves its pot at about 10 m/s upward, tilted toward the player. A bullet tagged "Bullet" collides with a target. On open, the FruitShoot view shows "0" and keeps the start banner hidden.